The message label's tag-stripping code is hard to read and easy to break. CorrectIndexes names its second array aEnd, though it holds range lengths, and its doc comment has to warn readers about this. The per-tag position arrays are sized with a bare 51 that only stays correct as long as nobody changes MaxMsgTags. I want the naming to say what each value holds and the array sizes to follow the tag limit, so that a later change to the limit or to the index math cannot silently go out of step. Colour and bold rendering should not change.

CorrectIndexes takes parallel arrays of range starts and range values from an earlier tag pass. When a later pass removes a tag pair at opening position i and closing position j, it shrinks those ranges. The second array is called aEnd, but every use treats it as a length. The tests add it to aStart to get the far edge, and the updates subtract the pair size or part of it. The doc comment already says aEnd holds lengths, not end positions. A name that needs a correction in its own comment will mislead the next person, so I'm renaming the parameter to aLength and trimming that caveat from the comment. The remaining comment text, including the worked example with TagLen 1, i=10 and j=20, still fits once the name matches.

The loop is also roundabout. It stores aCount - 1 in an unchecked local x and then iterates while k <= x. For any aCount of zero or more, k < aCount visits the same indices. A zero count gives x = -1 and no iterations, which is the same as the direct bound. The separate local adds nothing, so I'll use the direct bound. I'll leave the unchecked subtractions as they are. Changing overflow behaviour isn't the point here, and with realistic message lengths these values can't overflow anyway.

In the method that fills lblMsg, each tag kind (RED, GRN, BLU, B) gets two arrays sized 51. The comment says the 51 slots cover the MaxMsgTags limit of 50, and each while loop stops when its counter reaches MaxMsgTags. So the literal and the constant are two copies of one fact. If someone raises MaxMsgTags and forgets the literal, the loops write past the end of the array and throw at runtime. Sizing the arrays as MaxMsgTags + 1 ties them to the limit. I'm keeping the extra slot rather than shrinking to exactly MaxMsgTags, because I haven't confirmed that nothing writes or reads one element past the last counted tag. Keeping the +1 preserves the current layout exactly. The nearby comment mentions 51 and 50 literally. I should reword it to describe the size relative to the limit, or at least check that it stays accurate.

Another approach would be to replace the parallel int arrays with a list of start/length pairs, which would remove the fixed cap entirely. That changes the documented behaviour of leaving tags past the fiftieth as literal text, and it touches every pass and every CorrectIndexes call. That is more than this cleanup should carry, so I'm keeping the arrays.

Nothing outside the method should depend on the parameter name, since the method is private. Callers pass arrays by position, so they stay the same. I still need to check that other code in the project doesn't hardcode 51 for these same buffers, and whether MaxMsgTags is a const, so it's clear when its value is fixed.

A test should cover the CorrectIndexes example from the doc comment. With TagLen 1, i=10 and j=20, a range starting at 25 moves to 18, and one starting at 15 moves to 12. Lengths should shrink by 7 when the range encloses both tags, by 4 when it starts inside the pair and ends past the closing tag, and by 3 when it encloses only the opening tag. It should also check that aCount zero leaves the arrays untouched. For the label, a message with exactly MaxMsgTags tags of one kind should colour all of them. One more tag of that kind should leave the extra tag in the text literally, with no exception.